The mesh tweening component crashes or fails when the interpolated path curve cannot be built or cannot be split into the expected pieces, for example with coincident or degenerate points. Instead, it should still produce a sensible tween point for that vertex, so one bad input doesn't break the whole solution.

Right now each vertex's tween point is built by creating an interpolated curve through pts with Curve.CreateInterpolatedCurve and degree 3. The code then splits that curve at the interior parameters and picks splittedCurve[meshIndex] to reparameterize and evaluate. Neither result is checked. CreateInterpolatedCurve can return null, probably when points coincide or are degenerate, and the code then dereferences it. Split can also return null, or fewer pieces than pts.Count - 1, when a split parameter falls on an end or two parameters coincide. Then indexing by meshIndex either throws or lands on the wrong segment.

My fix is a guard after each of those two calls. On failure I fall back to straight linear interpolation between pts[meshIndex] and pts[meshIndex + 1], using remainingFactor, and continue to the next vertex. That gives a result that stays continuous with the intent, so I don't need to skip the vertex or error out the component. I check the piece count exactly, because a wrong count means meshIndex no longer maps to the right pair. A test should feed duplicate or collinear points and confirm that no exception occurs and that the output is the linear blend.